The order-view code in OrdersView2 calls its nested helper classes, OrderConverter and OrderData, through members named caj, dsp and cai. Nothing in those names says what they do. caj turns a side, a state or an action into its display text. dsp parses a status cell back into a state. cai turns an order kind or source into text. Anyone reading the grid-refresh, upsert or log code has to look up each helper to follow it. The helpers should carry descriptive names, and every call site should read clearly. The view's behaviour and the texts it produces must not change.

The view uses OrderConverter and OrderData helpers in several places. The order-parsing loop turns field a[6] into a BuySell and then into text. Two grid passes read each row's colStatus cell back into an OrderConverter.OrderState. One checks for anything other than Filled, Rejected or Cancelled. The other checks for PartiallyFilled or Filled before it writes MarketPrice. UpsertOrder builds openMsg from the order kind and source, fills colStatus and colSide, adds new rows and queues a status message. LogOrderUpdate concatenates the same texts. All of this goes through caj, dsp and cai, whose names are unclear and tell the reader nothing about direction or purpose.

The fix is a pure rename. Every caj overload becomes ToText, and cai becomes ToText as well. These are overloads on BuySell, OrderState, OrderAction, OrderKind and OrderSource, so one name covers them, and the compiler picks the overload by argument type, just as it does now. dsp becomes ParseState, because it goes the other way, from a string to an enum. I am using the same convention in OrdersView3, where cay and cax become ToText and dsr becomes ParseStatus. That way both views read alike. The helper classes themselves have to change in step. So does the OrderAction overload, which calls the BuySell one internally and so must call ToText too.

I considered a separate name for each overload, such as SideText and StateText. That is more explicit, but the helpers already overload a single name, and overloading reads naturally at call sites like OrderConverter.ToText(bs). The one thing to watch is that no call passes an argument that could match two overloads ambiguously. Each call site passes a variable of a specific enum type, and the a[6] case is already cast to BuySell, so resolution is the same as before.

Behaviour must not move at all. The colSide cell is compared against the literal "Open" to decide Buy or Sell. The BuySell text has to stay "Open"/"Close", and that depends on ToText(BuySell) being the same body as before. The state round-trip also matters. Cells written with ToText(orgStatus) must still parse back through ParseState to the same OrderState, or the Filled, Rejected and Cancelled filtering breaks. Since only names change and EnumText.Of and EnumText.Parse remain underneath, that holds. OrderAction.None still yields an empty string.

Other code in the project may call the old names, perhaps other views or files not yet touched. I still need to search the whole solution for caj, dsp, cai, cay, cax and dsr and update them, or the build fails. The header comments in the helper files say "Missing members of …", and I'll reword them to plainly describe the helpers.

For tests, the thing to pin down is unchanged output. ToText(BuySell.Buy) should give "Open" and Sell should give "Close". ToText(OrderAction.None) should be empty, and Buy and Sell actions should map to the matching side text. ParseState(ToText(s)) should return s for each OrderState. The OrderKind and OrderSource texts should match EnumText.Of. A build across the solution confirms that no call site still uses a removed name.